Many source files still import CFGIP, GD and prototype namespaces they no longer use, starting with `CFGIP.General.Entities` in this revision-configuration file. These stale imports create false dependencies and clutter the code. They make it harder to tell which assemblies these modules actually rely on. They should be gone, with the code building unchanged.

This file pulls in `CFGIP.General.Entities` next to a batch of `Lanlavik.Compta...Revisions` namespaces. My reading is that nothing in it resolves a type from that namespace any more. It is probably a leftover from types that moved into Lanlavik namespaces. The same pattern appears across many files: `CFGIP.General.UIEntities`, `CFGIP.Common.Entities.Transverses.Common.Caching`, the `GD.Application.RemotingContractsV2_01` imports, `IWVBPrototype`, `Iceberg.Prototype.CFGIP`. Removing them one file at a time would leave the sweep half done, so I'm treating it as one cleanup.

I only drop an import when no remaining symbol needs it. If a type still resolves only through that namespace, the build fails. Extension methods and attribute types are easy to miss, so I still need to check the file for those before removing the using. I'm leaving imports that are still referenced, such as `CFGIP.General.Contracts` and `CFGIP.General.Rules` elsewhere. There is no behaviour to test here. A clean build of the whole solution, with the existing tests still passing, is the check that matters.